Every web service request goes to the server address written into the request table. Right now the only way to run the app against a local or test backend is to edit those addresses by hand. Developers need to point the whole app at another server from the environment (the way AndroidEnvironment files set variables) and leave the built-in addresses untouched.

At present GetConnectionUrl looks up the correspondence for the request type in _requestResponseCorrespondences and returns its Url as written. Each entry carries its own full address, so changing the server means changing every entry. I want one point where the host can be swapped. That point should read an environment variable, because AndroidEnvironment files can set one without code changes. I keep GetConnectionUrl's signature so callers stay as they are, and I route its result through a small helper. The helper replaces only the leading scheme and host, matched by the pattern ^[a-z]+://[^/]+, with the configured server. The path, query and {0} format placeholders stay in place, so later string.Format calls still work.

For edge cases, I trim a trailing slash from the variable so that no double slash appears before the path. An empty or missing variable returns the url unchanged. The pattern only matches lowercase schemes, which is probably fine for this table, but it is worth a check. A test should confirm that the path, query and placeholders survive the host swap, that a trailing slash is trimmed, and that the url is unchanged when the variable is unset.